The main pass calls DeclarationConverter under its own member names. It expects a cast-conversion step to follow the stream check done when a statement is tracked. DeclarationConverter has no such member today, so that call cannot be made. The missing step needs to be provided so the main pass builds and converts casts.

DeclarationConverter is a thin layer. Each member forwards to the member of the same place and shape in HelperMethods, for example ConvertArrayCreation to ReplaceArrayIndexes. The cast step doesn't live in HelperMethods, though. It is the stream constructor step in _g611, the same class that LineClassifier.TrackStatement forwards to through _g616. So I'll add a one-line forwarder to _g611._g617(ref line). That keeps the pattern the other members use and avoids copying the logic. I'll also extend the class summary to say that this member follows TrackStatement, since it breaks the "same place in HelperMethods" rule the summary states. The names _g611, _g616 and _g617 don't say what they do, which is why the comment matters.

Because _g617 probably relies on the state that _g616 records, callers should keep the order: TrackStatement first, then ConvertCasts. A test should feed a stream-constructor line through both in that order and check the converted text. It should also check that a line with no cast comes back unchanged.